The async state-machine emitter in ILWeaving no longer builds against the reworked emit-scope and binding infrastructure. The base class now takes the generated type's attributes through an overridable method rather than a property. Property bindings produce the general property definition type, so the builder's `Task` member needs to be held as one. Generic parameter sets report their size through a count property. An unqualified `Binder` may now be ambiguous. The state machine should compile again and behave exactly as before: auto layout, the same builder calls, and correct handling of generic state machines.

The class binds the async method builder's members: `SetResult`, `SetException`, `Create`, `Start`, `SetStateMachine`, and the `Task` property. It stores the `Task` binding in `_taskProperty`, typed as `TaskProperty`. That field is filled through `LazyBinding<TaskProperty>` and, on the rebinding path, through `BindingContext.GetMember<TaskProperty>`. It is exposed through the public `Task` getter. A `null` from `ReportFailure` on any of these bindings marks the type as unemittable. The class also overrides an `Attributes` property so it can clear `SequentialLayout` from the base attributes. When it emits code it calls `GetGenericParameters().GetCount()` to decide whether the builder field handle and the task getter must be taken from the constructed state-machine type.

The base scope type now exposes `GetGenericParameters()` returning a `TypeEmit.TypeParameterSet`, which yields an empty set rather than null. Property bindings are probably expressed as a general `PropertyDefinition` now, and `TaskProperty` does not fit the new `LazyBinding`/`GetMember` generics. So the field, the public `Task` property and both binding calls have to switch to `PropertyDefinition` together. A partial switch would leave one of the assignments mismatched. I still need to check that `PropertyDefinition` offers a `Get` accessor of type `Metadata2.AttributeBuilderSource`, because the task-getter emission reads `Task.Get` directly.

For the attributes I am replacing the property override with an override of `GetTypeAttributes()`. It returns `base.GetTypeAttributes() & ~SequentialLayout`. I considered keeping a property that forwards to the method, but the base no longer has the property, so there is nothing to override. Keeping both would only leave two sources of truth. The existing comment still holds: clearing only the sequential bit leaves auto layout unless the base asked for explicit layout, and I am not changing that mask.

The new infrastructure brings in a batch of namespaces: `Trees2`, `Arguments`, `Bindings`, `Checksums`, `Components`, `Scopes`, `Targets`, `Wrappers`, `Hosting` and several others whose names are unclear. I am adding them as using directives. With that many in scope, the bare `Binder` used for the critical-notify and notify-completion awaiters probably resolves ambiguously. I am qualifying both as `Binding.Binder` rather than adding an alias, which keeps the intent clear at the two use sites.

For the count check, I am using `.Count > 0` on the parameter set. Because `GetGenericParameters()` returns an empty set when the scope has no type parameters, the non-generic path behaves as before with no null check needed. The comparison stays strictly greater than zero, so only a genuinely generic state machine rebinds the builder field handle and the task getter onto the constructed type. The behaviour of the remaining logic, such as the castclass to the notify-completion interface and the branch structure around the critical awaiter, should be untouched. I also still need to look for other subclasses that override `Attributes` or refer to `TaskProperty`, since they will break the same way.

Tests should cover the following. The emitted state-machine type has auto layout, not sequential. An async method whose builder lacks a `Task` property, or fails to bind any of the other members, still leaves the type unemittable. A generic async method obtains its builder field handle and task getter from the constructed type. A non-generic one uses the open definition and runs correctly. Awaiting both a critical-notify awaiter and a plain notify-completion awaiter should still go through the right paths.